Two UI tests hang or fail because their simulated user never acts. One opens the edit-job screen with a repair order number required, and the other enters a wrong password. Each test relies on a timer to act like a person at the screen: it reads the prompt or warning, then cancels or closes the view. That timer apparently never fires while the controller waits for its view. The tests should drive whichever screen is open, from whatever thread it runs on, every 300 ms, and finish reliably. They must still check the captured prompt and the incorrect-password warning.

Both tests create a System.Windows.Forms.Timer with a 300 ms interval and attach a Tick handler. The handler looks through Application.OpenForms for a visible view, either SimpleEditJob or the Password view. It records the text it needs, then stops the timer and cancels the editor through a BeginInvoke of btnCancel_Click. The test thread starts the timer just before it calls RunEditJob or Password().Run, and a finally block disposes it.

A WinForms timer only ticks through the message loop of the thread that created it, which here is the test thread. While the controller blocks waiting for its view, that thread is probably not pumping messages in a way that delivers WM_TIMER. The view may also have its own loop on another thread. Either way the Tick handler never runs, nothing closes the screen, and the call never returns. I could try pumping on the test thread, or make sure the view's dialog loop runs on the thread that owns the timer. Both depend on how the controllers show their views, and that is exactly what the tests should not assume.

My plan is a small static helper that returns a System.Threading.Timer firing every 300 ms on a pool thread. On each tick it takes the last visible form in Application.OpenForms that already has a handle. It then marshals the test's step onto that form's thread with BeginInvoke. This way the step runs on the thread that owns the screens, however the controller shows them, and it can touch controls the same way the old Tick handler did. Each test keeps its logic in an Action and assigns the timer from the helper inside the try. The existing finally block still disposes it. Where the edit-job test used to call timer.Stop(), it now calls timer.Change with Timeout.Infinite for both due time and period. The step runs on the UI thread only after the first 300 ms delay, and by then the helper has returned, so the timer variable is already set.

There are a few edge cases. Ticks on the pool thread can overlap, or arrive while an earlier step is still queued. So I keep an int flag that the tick sets with Interlocked.Exchange, skips the tick if it was already set, and clears in a finally once the step has run. Application.OpenForms is being changed on the UI thread while the pool thread reads it. Enumerating it can then throw InvalidOperationException, and BeginInvoke can throw the same exception if a handle goes away between the check and the call. I catch that exception, clear the flag, and let the next tick look again. Requiring IsHandleCreated avoids calling BeginInvoke on a form that cannot accept it yet. Disposing a System.Threading.Timer does not wait for callbacks already running, so a step queued just before disposal might still run. The steps only read and cancel views, so that is probably harmless, but it is worth keeping in mind.

Nothing outside these tests should need to change. The tick bodies stay essentially the same; only how they are scheduled and how the edit-job one stops its timer differ.

The tests should pin down that both calls return instead of hanging. The edit-job test should still capture a prompt before cancelling the editor. The password test's warning should still contain "The password you have entered is incorrect".